Several behaviours in the level scenes have no test coverage, and some may not hold today. While Hanuman is dead, his power buttons should shrink away and come back when he revives. A locked Teleport power must not open its targeting when pressed the moment the buttons appear. A normal level's music should start by itself. The final boss should spawn facing left, with its dust effect facing the same way. These are easy to break quietly, so the level job tests should check each one.

The death test waits until `hero.animState` reaches `AnimState.Die` and checks that health is 0. It waits 9.5 seconds and checks he is still dead, then waits one more second and checks he is back at 100 health. It never looks at the power UI. The scene builder's `Shrink` clip probably does nothing to the `Buttons` child today, so the summon button would stay visible while he is down. I want the `Shrink` clip to turn `Buttons` off at time 0, matching how `Expand` turns it on. Because both happen at frame 0, I can assert `SummonButton` is inactive right after the death loop and active again right after the revive.

In J14 the hero is placed and then the test only waits. I want to press `TeleportButton` in the same step in which the buttons appear, while it is still locked, and assert `TeleportClose` did not open. This covers a press that lands before any lock or cooldown state has had a frame to settle.

On the level scene I will assert that `AudioTrackController`'s `AudioSource` is playing. In the builder this should be `playOnAwake = !story`, because a story level's director starts the music itself. The tower shot sources should get `playOnAwake = false` so they stay silent until they fire. The final-boss test should check that `localScale.x` is negative on both the boss and its `Effects/Dust` child, since a flip applied only to the root can leave the dust on the wrong side. I still need to check where that flip is applied.